In the scripted player, whether a newly loaded scene's scripts have started before the next command depends on how the command advanced frames. A load can leave the next command facing a scene that has not started, or get an extra frame mid-command. Every command should end with the new scene started, as Unity's first visible frame would.

Right now the extra frame is tied to the helpers that advance time. Step calls EngineHost.Frame() and then Started(), and the seconds path calls EngineHost.Run(seconds) and then Started(). Started runs one more frame when loadedFrame equals Time.frameCount. So a command that steps several times can get that frame in the middle of its own sequence and shift its frame count. A command that ends on a scene-loading frame without going through Step or the seconds path probably never gets it. The next command then meets scripts that have not started.

The rule belongs to the command as a whole, not to each frame helper. So I remove Started and check once in Execute right after Run(line), inside the try, so console capture still covers that frame. Step becomes a plain EngineHost.Frame(), and the seconds path stops calling Started. I move the doc comment onto Execute. Tests should pin down two things. A command that ends by loading a scene should leave that scene's scripts started for the next command. A command that loads a scene partway through should get no extra frame in the middle.